The connection selector dialog still carries names from some older "plan configuration" window. Its cancel button is called CancelPlanButton, its click handler is CancelPlanButton_Click, and the form's load handler is PlanConfigurationWindow_Load. None of this has anything to do with plans. Anyone reading the designer or code-behind gets misled about what the form is for. The nearby connection class has the same problem: throwaway local names like Temp and TempProgram don't say what they hold. I want these identifiers to describe what they actually are. The dialog's behaviour must not change at all.

The connection selector form is titled "Select Connection..." and its job is to let the user pick, create, edit or delete a database connection. Its designer code still wires a button named CancelPlanButton, both as the field and as the control's Name string. That button is set as the form's CancelButton, returns DialogResult.Cancel, and hooks its Click to CancelPlanButton_Click. The form's Load event goes to PlanConfigurationWindow_Load. The code-behind also calls that load handler directly as a "reload the list" routine from three places. Two of those are the save paths, which afterwards search the combo box by Name. The third is the delete path, which reloads even if Delete threw. The "Plan" wording is probably left over from a copied form. It makes those reload calls read as if they reconfigured a plan.

I'm going with a straight rename instead of something larger, such as pulling the reload into its own method. The load handler already serves as the reload routine, and the existing comments about reloading and matching by Name stay accurate. The button becomes CancelSelectionButton and its handler CancelSelectionButton_Click. The load handler becomes ConnectionSelectorForm_Load. I'm not touching the button's location, size, TabIndex, Text, DialogResult, or its place in the Controls.Add order, so layout and tab order stay the same.

The designer file and the code-behind have to move together. The designer subscribes by method name and declares the field, and the code-behind defines the handlers and calls the load handler. If I miss any one reference, it won't compile. The Name string "CancelSelectionButton" should also change so the designer stays consistent with the field. I should search the project for any other use of the old names, for example a resource file or another form that reaches into this control by Name. That still needs a look.

While I'm in the connection class, I'll clean up its locals the same way. In GetConnection and its DatabaseName overload, Temp becomes Connection; the open-or-dispose-then-rethrow logic is untouched. In GetRegistryDatabaseConnectionKey, TempProgram actually holds the HKCU "Software" key, so it becomes TempSoftware. In SetAsLastUsedInRegistry, the local named TempObvobex actually holds the DatabaseConnections key, so it becomes ConnectionRegistryKeys. These are all method-local renames with no semantic effect.

Nothing observable should change, so a test mainly needs to confirm that. The form should build and open, populate DatabaseConnectionComboBox on load, and close with DialogResult.Cancel whether the user clicks Cancel or presses Escape. After saving a new connection, the list should reload with the saved connection found again by name. After a delete, the list should still refresh.